Editing an existing fine record in a year where duplicates are blocked always fails. The duplicate check finds the record being edited and treats it as a clash, so the save is refused. Separately, when the insert, the log call or the update fails, the error is silently swallowed: the form just stops, and the user never learns the save did not happen. The wanted outcome is that an existing record can be saved over itself, and that a failed save is visible instead of quietly ignored.

When the setting read into dtd says duplicates are not allowed ("False"), the save path queries Table_ER_ZarayebListJVN for any row with the same code_dy, IdZ (this.CodeList) and CoVn (the selected index) whose date range falls within the current year. It does not filter by Id. On an edit, the row being saved is therefore counted as a duplicate of itself, dt1 has rows, and the save is stopped. I will exclude the current record's Id, which is in TIdVn. For a new record TIdVn is probably empty or holds an Id not yet in the table, so "Id <> ''" or a fresh Id leaves the check as it is. I need to confirm what TIdVn holds in new mode. I will pass the value through QuoteSql so that a quote in the text cannot break the statement. That helper needs to exist in the class, or I add it.

The second problem is the bare catch around the insert/update block. It discards every exception, so a failed save looks like nothing happened, and nothing tells the user or the caller. I want to keep the behaviour where the fields are not reset on failure, since ResetJT only runs at the end of the try. flagC == "0" already marks the interactive path in the duplicate branch, so there I show the message through FarsiMessageBox. In other modes I rethrow, so whatever called the save in batch fashion sees the failure and is not misled into thinking the save worked.

Tests should cover three cases. Editing an existing record in a blocked year saves. Creating a second record with the same keys in the same year is still rejected. A forced database error shows a message when flagC is "0" and propagates otherwise, and in both cases the fields are not reset.